When the add-in process dies, the proxy kills it and tries to start a new one. That new one never comes up, so EA stays without the add-in for the rest of the session. A killed or crashed add-in should be started again automatically, and its menu should come back.

The handler that reacts to a failed call kills the add-in process through `_eaEventSender.AddinProcessId`. It then starts a new one with `TaskMonitor.Create(StartAddinAsync(_processStarter), null, OnRestartFaulted)`, without awaiting, because the handler is synchronous. The problem is where `StartAddinAsync` begins running. It starts inline on the calling thread, and that thread is still inside the failed call's RunSave context. The first await captures that context. When the failed call returns, the context ends and nothing ever resumes the continuation. The start stalls silently, and since it has not faulted, `OnRestartFaulted` never fires either.

I don't want to rework RunSave or add ConfigureAwait throughout `StartAddinAsync`, which probably also runs on the normal start path. Wrapping the call in `Task.Run` is enough. The start then begins on the thread pool with no captured context, and `TaskMonitor` still watches the unwrapped task, so failures reach `OnRestartFaulted` as before. A test should kill the AddinHost process and send an event. It should then wait until the proxy's `State` is ready again, check that the menu is served, and check that a new process id is running.